The consolidated reports miscount or leave out several figures. The Khanty-Mansi (ХМАО) summary has no protocol count. It counts other inspectorates' check-ups, which are stored as temporary registrations, as temporary registrations. Its "deregistrations with a transit" figure is not tied to a transit that the deregistration itself issued. The medium, ЯНАО and Ярославль reports show no protocols for the office for this year or the year before. Protocols should be counted per office that drew them up, in each report, and reports that count the wrong things cannot be trusted.

Today the Khanty-Mansi report builds each office's row from the operations, the deregistrations and the check-ups of the period. Its temporary-registration figures come from the `ofType` helper, which matches on operation type and the juridical flag only. Another inspectorate's check-up is stored as a `TempRegistrationOperation` with `IsCheckup` set, so it lands in the temporary-registration column. The report also has no protocol figure. The medium report and the ЯНАО and Ярославль views have protocol columns, but nothing feeds them, because a protocol does not record which office drew it up.

The protocol is the root cause. `AdministrativeViolationEditViewModel` fills in the person, the offender kind and today's date for a new protocol, but never sets `Inspectorate_Id`. I set it from `Current.Inspectorate_Id` there, so every report can group protocols by office. In the Khanty-Mansi report I select the office's protocols with a `ProtocolDate` from the start of the first day up to the start of the day after the end date, so that protocols made later on the last day still count. For the check-ups I carry an `IsCheckup` flag on the operation fact and leave those rows out of `ofType`, rather than adding a second query for temporary registrations.

The deregistration-with-transit figure needs a narrower meaning. A transit issued from the owner's cars while the car was still registered should not count, and neither should one the owner refused in the deregistration window. Only a transit that the deregistration issued should count, which probably means one issued to the owner after that deregistration. That change sits in `Deregistrations`, and I want a test to hold it there.

The tests in the registration test class drive the real windows. A small `Deregister` helper opens `TransitDeregistrationWindow` with the transit question answered by the test and picks the reason "other". It runs `SaveAndExitCommand` twice; my understanding is that the first run raises the transit question and the second completes the save, but that still needs a look. The saved operation takes the current office, so the helper then moves its `Inspectorate_Id` to the test's office. The protocol window stub in the other test file has to save as well, so that its protocols really reach the database.

The Khanty-Mansi test sets up two cars in a new office. One car is deregistered with the transit accepted. The other first gets a transit from its owner's cars while still registered, and is then deregistered with the transit refused. The test adds one plain temporary registration, one stored check-up and one protocol. It then reads column 2 of report rows 8, 11, 20 and 23 and expects 2, 1, 1 and 1: two deregistrations, one with a transit, one temporary registration with the check-up left out, and one protocol.

The second test pins down the year bounds and the office filter. It stores two protocols dated today, one from the middle of last year, and one from two years ago, all for the test office. It also stores one protocol dated today for office 1. The medium report's columns 32 and 33 should read 2 and 1. `ReportConsolidatedJNAOView` and `ReferenceMaterialView` should also give 2 and 1 for this year and last year. That means the view definitions, which are not in this file, must count administrative violations by office and calendar year, and I still need to check them.